The SqlCommand that checks whether the PlikiExe table exists is stored in a variable named `cmdLicencja`, which suggests it deals with licences. It does not. Anyone reading or maintaining this routine can be misled by that name. The variable should be named for what it actually does, with no change in behaviour.

In this routine a SqlCommand is declared up front as `cmdLicencja`, next to `cmdDelete`. Later it is built to count rows in SysObjects where UPPER(Name) is 'PLIKIEXE' and xType is 'U'. It runs against `cnSerwer`, and its scalar result sets `bPlikiExe`. The name ties it to licensing, even though the routine also holds an unrelated `CNNET.CzytnikLicencji czytnik`. A reader could easily link the two. Naming it `cmdPlikiExe` matches `bPlikiExe` and the table being probed.

This is a rename only. The query text, the connection, and the `> 0` comparison stay exactly as they are. I need to update the declaration and every use of the variable in the method. That includes any later cleanup or disposal that still refers to the old name, which probably needs a look in the parts of the method I haven't touched, so the build still succeeds. No other file refers to this local variable. Tests need no new behaviour checks. A successful compile and unchanged table-existence logic are enough.